Reusing one cFactorizeExpress instance for several questions through SolveForFactorization gives wrong answers. Terms, identity details and factors from the earlier question carry into the next one. Each call on the same instance should factorize its own expression correctly, the same way a fresh instance would.

SolveForFactorization already clears sGroupingLine and sFinalSolutionOnly and calls cAddString.ResetString() before handing the trimmed, upper-cased expression to SolveExpression. It leaves sExpressNew, iExpressCountNew, objFactorIdentity4 and sFactorSolution alone, and the class summary says parsing keeps adding into whatever earlier calls left behind. So a second question on the same object starts with the first question's terms and identity data and produces the wrong factors. I'll clear those four before parsing: null the term array, zero the count, and assign fresh sFactorIdentity4 and SFactorSolution values. I'm not resetting state inside SolveExpression or the shared helpers, because the other entry points probably rely on the accumulating behaviour. The static fields, including the grouping flag, stay as they are. The summary needs to say that SolveForFactorization is the exception.

The test should reuse one instance across a perfect square, then 4x^2-9 by identity giving (2X+3)(2X-3), then 6x^2+9x, then 4x^2+6x giving 2X(2X+3). That mix covers identity paths and common-factor paths following each other on the same object.